In the ventilation unit systems table, manually editing moisture recovery, supply or exhaust pressure loss, or supply or exhaust efficiency does not behave correctly. The row is meant to switch its plant standard to the fourth standard entry, because the values no longer match a predefined standard. But that switch seems to kick off the standard-change handling again, so the values the user just typed, or other values in the row, can be overwritten or recalculated. The manual value should stay as entered, and the row should simply show the new standard.

In the column-change handler, the cases dgcFeuchteRückgewinnung, dgcDruckverlustZul, dgcWirkungsgradZul, dgcDruckverlustAbl and dgcWirkungsgradAbl each do the same thing. They first validate the input through EingabeKontrolle. Then they take the SystemLüftungsGerät from dgcObjekt and write GetAnlagenStandards.GetElement(3) from its ProjektWurzel into dgcAnlagenStandard. Writing to that cell is itself a column change, so the handler probably runs again for dgcAnlagenStandard. That case most likely applies the chosen standard's preset values to the row and the device, which would undo the manual edit that caused the switch. The switch is meant to be a label saying "now custom", not a request to apply a standard.

The class already has a flag, mIstBeimLadeTabelle, that marks programmatic writes during table loading. The handler probably checks it so it can skip its side effects. I'll reuse it: set it to true just before assigning dgcAnlagenStandard in each of the five cases, and back to false right after. A separate flag or detaching the event handler would be more machinery for the same effect. Setting the flag only around the one assignment, and after the validation call, keeps validation and any other handling of the edited column itself unchanged. I still need to confirm how the dgcAnlagenStandard case and the other handlers react to mIstBeimLadeTabelle, so that suppressing the nested call skips nothing that is actually needed.

The nearby dgcTempZuluft case and any others that might do the same switch still need a check. Here I'm only touching the five cases that write the standard. A test should edit each of these five columns with a valid value and check three things: the value entered stays, dgcAnlagenStandard shows the fourth standard, and the row's other numeric values are unchanged. It should also check that choosing a standard directly in dgcAnlagenStandard still applies its values, which proves the flag is reset afterwards.